The sample search screen's code has misspelled and misleading names that make it hard to read and maintain. The method that reloads the detail tabs is called GetTabCotrols. The Excel export's row counter is spelled toatalCount. The two helpers that collect the selected columns store column indexes in variables named selectRows and rowIndex, and one of them needs a comment just to explain that. Related menu items and an init method in the same form have similar problems. I want clear, correctly spelled names everywhere, with no change in behaviour, so the code can be understood without guessing.

Several names in this form are wrong or misleading. The method that rebuilds the detail tabs from the first selected row is called GetTabCotrols. It is called after item sorts are re-synced through RefrushSampItemSort, after a blank code mode is loaded, after saving item edits, and from the selection handlers. In the Excel export, the row cursor is toatalCount. It starts at 1, goes up once per exported row, and then drives the three summary rows: total, qualified and unqualified counts. SelectColumnListFT and SelectColumnList both loop over dgSampPub.SelectedCells and collect distinct ColumnIndex values, sort them, and map them to DataGridViewColumn objects. But the list is selectRows and each index is rowIndex. SelectColumnListFT even carries a comment warning that the indexes are column indexes despite the list name.

The root cause is just naming: typos and a copy-paste that kept "row" where the values are columns. Nothing here is a logic fault that this work needs to fix. So the goal is a pure rename. I want the arithmetic and control flow to stay exactly as they are. The summary row still writes totalCount - 2 and totalCount - 3 - failCount, and the selection helpers still dedupe, sort and map in the same order.

I could leave the names and add comments, as SelectColumnListFT already does. That only records the confusion instead of removing it. Renaming makes the warning comment in SelectColumnListFT pointless, so I'll drop it. I'll rename the variables to selectColumns and columnIndex in both helpers so they read the same. I'm not merging the two near-identical helpers here. That would be a structural change with its own risk, and this pass is about names only.

The class is probably partial and spread over more than one file. GetTabCotrols is defined in one place and called from several others, so the method rename has to land everywhere at once or the build breaks. I'll search the whole project for the old spelling rather than trust my memory of the call sites. In the same pass I'll fix the other names with the same kind of problem: InitSiminput becomes InitSimpInput, and the menu item fields tsmipitch, tsmiCanelpitch, tsmiALLpitch, tsmiALLCanelpitch and tsmiLesgin become tsmiSelect, tsmiCancelSelect, tsmiSelectAll, tsmiCancelSelectAll and tsmiLabel. Those fields are declared where the form's designer members live, so the designer initialization probably refers to them too. Their Name properties, event-handler wiring and any handler method names built from them still need a look. I also need to check that nothing looks these controls up by string, such as permission code that shows or hides context menu items by name. A rename that compiles could still quietly break that.

The edge cases here are about missed references, not runtime values. A leftover old name in another partial file, a string-based lookup, or a resource entry keyed by control name would be the failure modes. The local variable renames cannot leak outside their methods, so they carry no such risk.

For verification, the project must build with no remaining use of the old identifiers. A test or manual check should show behaviour is unchanged. Selecting cells and triggering the tab reload should still fill the tabs from the first selected row's data. The Excel export should still put headers on row 1, data from row 2, and the three summary rows with the same counts as before. The selection helpers should still return the distinct selected columns in ascending index order. The context menu items should still appear or hide according to the user's permissions.